Tags added to the library after the tag views were first opened never appear. The library's tag list is read once per session, and the files each tag is on are cached from that first read, so a newly created user or scene tag stays missing. Files newly tagged with an existing tag are not found under it either, until the application restarts. Each visit to a tag view should show the library's current tags and the files they are on, while still picking up provider changes (places, persons) as today.

Today MediaTagsHelper.Load returns early when isLoading or IsLoaded is true. So after the first successful read, any later call does nothing, and the view model's OnActivated only calls Load while IsLoaded is false. Beyond that, it merely re-reads groups from the existing items, and only when it has none. Each LibraryTagItem holds a readonly relatedFiles list captured at construction, and RetrieveRelatedFiles ignores its isReset argument and hands back that same list. The only refresh path is the providers' ItemsChanged events, which library tags never raise.

I want Load to re-read every time it is called, except while a read is already running. Only the isLoading guard stays. The composition import and the ItemsChanged subscriptions must not repeat, though. Calling SatisfyImports again would rebuild the provider list, and resubscribing would attach Provider_ItemsChanged more than once, firing Loaded several times per provider change. So I track a separate isImported flag and do that setup on the first call only. Loaded will then be raised after each read as well as on provider changes, and the class summary should say so.

For the files of a tag, the cached list is stale in the same way. Rather than rebuilding all items with fresh lists on every read, I make relatedFiles writable. When RetrieveRelatedFiles is asked with isReset true, it queries the library's FileTag rows for the tag's EntityKey through LocalLibrary.Invoke. This puts the query in a new helper, ReadRelatedFiles, which only the reset path calls. A non-reset call still returns the cached list cheaply. The view model's OnActivated should simply call Load on every activation, and its Loaded handler should probably load groups with reset so files are read anew. I still need to check that handler. Invoke blocks the caller on the library's thread, so I should verify that the reset call is not made from that thread, or it could deadlock.

A test should check three things. A second Load after completion re-reads, so a tag inserted in between appears. Repeated Loads subscribe to each provider exactly once, so one ItemsChanged yields one Loaded. And RetrieveRelatedFiles(true) reflects newly added FileTag rows, while RetrieveRelatedFiles(false) returns the cached list.